Plugin dynamic folders that still set the obsolete Navigation property get no navigation area. GetNavigationArea always returns None and ignores the value they set, so older plugins silently lose their navigation. By default, GetNavigationArea should fall back to what the plugin put in Navigation.

Right now the virtual GetNavigationArea(DeviceType) returns PluginDynamicFolderNavigation.None for every device type. The Navigation property still has a protected setter that writes navigationField, and the comments even say the value has no effect. So a subclass that assigns Navigation but doesn't override GetNavigationArea ends up with None. That breaks older folders that still rely on the property. The fix is to have the base GetNavigationArea return navigationField. It stays virtual, so subclasses that override it per device type are unaffected. Since navigationField starts as None, folders that never set anything keep the old result.

The field and setter comments need rewording so they describe the fallback. The other class with the same GetNavigationArea default also gets this change, to return its navigation field, so both base types behave the same. A test should set Navigation in a subclass and check that GetNavigationArea gives it back for more than one device type. It should also check that the unset default is None.